The test comments refer to the document editor and the file preview by the labels X1 and X2. Those labels mean nothing to someone reading the tests, so they make the suite harder to follow. The comments should name each component by what it is.

The class summary calls the editor "X1, PelriTra" and the preview "X2, PelleTroControl". The comments above FormLetterIsWrittenSavedLoadedExportedAndPrinted and PreviewShowsTextRtfAndImagesAndSaysWhyNot also start with "X1:" and "X2:". Nothing in this file explains those codes. Each one is only an extra alias next to a real class name or a plain description. I could add a glossary that maps X1 and X2 to the components, but that keeps jargon alive with no purpose. Dropping the codes and saying "the editor" and "the preview" reads better and cannot drift out of date.

This touches comments only. The test names, the assertions and the tx.Tables lookups stay exactly as they are, so behaviour does not change and no new test is needed. No other files are changing. I still need to check whether other files use the X1 and X2 labels, so the wording stays consistent across the project.